The signing project no longer builds against the HxSignSeal and iTextSharp libraries it now references. For SES-format seals, the helpers that read a signature's data hash, its timestamp token, its seal ID and its signing certificate use member names that the SES signature type no longer exposes. We need these helpers to compile and to return the same values as before, so verification and signature info stay correct for both SES and ordinary PKCS#7 signatures.

Every AcroFields extension here follows one pattern. It pulls the signature contents, tries ReadSesSignature, and if that yields an HxSignSeal.SESignature, reads from its to-be-signed block. Otherwise it falls back to CMS parsing or af.VerifySignature. Today the SES branches reach through ses.TbsSign, and the timestamp helper reads TbsSign.TimeInfo. The SESignature type we now build against names that block ToSign and carries the timestamp in TsrToken, so those four call sites fail to compile. The fix is to point each access at the new names: DataHash, Eseal.EsealInfo.EsID and Cert under ToSign, and TsrToken for the timestamp. The CMS and VerifySignature fallbacks stay as they are. I could add an adapter around SESignature to hide the naming, but that is a whole layer for four property reads. Direct renames keep the logic obvious. One thing still needs a look: whether TsrToken holds the same encoded timestamp token that ReadTimeStampToken expects, or a different wrapping.

The same build break reaches other files that call iTextSharp. PdfPkcs7.SignedDigest becomes GetSignedDigest(). The appearance's SignatureGraphic and RenderingMode become Image, with an empty Layer2Text in the first signing path. The Certificate setter becomes SetCertificate. A test should take an SES-sealed PDF and check that the digest (base64), the timestamp, the seal ID and the certificate all match known values. It should also check that a plain PKCS#7-signed PDF still goes through the VerifySignature path and gives the same reason-derived seal ID and certificate.